The per-character default constants are declared as double but written with float literal suffixes. This is a small code-quality cleanup that should not change behavior. The defaults should read as plain double literals so they stop implying single precision and stop drawing analyzer or reviewer noise.

The defaults m_cnSize, m_cnRes, m_cnXOffset, m_cnYOffset, m_cnZOffset and m_cnHeight are const double, yet each is written with an f suffix. The compiler converts the float constant to double, and every current value (20, 0.5, 0, 10) is exact in binary, so nothing changes numerically. The suffix still misleads readers about precision. It would also be a trap if someone later set a value like 0.1f, which widens to a double that is not 0.1. Dropping the suffix is the right fix. Changing the type to float would ripple into every place that uses these defaults.

This fits a broader tidy-up of redundant conversions nearby: an extra ToString, an (int) cast on the char key, and ToArray before AddRange. All of these are behavior-neutral. A test only needs to pin down that the parsed fallback values stay 20.0, 0.5, 0.0 and 10.0 when a field is empty or cannot be parsed.